The licence-status converters have broken signatures. Every overload takes and returns ZenreTix.Services85.LicenseStatus, so "conversion" maps a type to itself. Meanwhile FromServices85 builds ZenreTix.License.LicenseStatus values that don't match the declared return type. Callers need these methods to produce the ZenreTix.License enum. The same mismatch appears in the sibling converters for licence type, module licence, signed keys, status results and licence info.

Right now LicenseStatusConverter declares ZenreTix.Services85.LicenseStatus both as the extension receiver and as the result, for the single value and for the array. The scalar FromServices85 casts to ZenreTix.License.LicenseStatus. The array FromServices85 allocates a ZenreTix.License.LicenseStatus array. Neither agrees with its declared return. The result types are the part that is wrong, so I change them to ZenreTix.License.LicenseStatus and ZenreTix.License.LicenseStatus[]. I leave the receivers as they are. I could rewrite the bodies to fit the old signatures, but that keeps the self-mapping, and that is the actual problem. The other converter files get signature corrections too, though in the module licence, signed key, status result and licence info converters some ToServices85 overloads change their receiver to the License type rather than their result.

There is one thing to check. The ToServices85 bodies still cast to ZenreTix.Services85.LicenseStatus, and ToServices85 will now declare a License return. I need to confirm that body and signature agree, and whether ToServices85 should instead take a License value. Overload resolution between the identically typed To and From extensions also needs a look at the call sites.

The conversion stays a plain numeric cast with no check against defined members. The array versions throw on null and keep length and order. Tests should pin the value mapping, the order and length of array results, and the null-array throw.